The fragment-tossing code in the mountain triggers stores its sideways impulse in a variable called `RR`. That name says nothing about what it holds, and the comment repeats it. Readers need a descriptive name so the force calculation can be read without decoding it.

In `DestructableMountianTrigger`, each fragment is created at a jittered position with a random yaw. It gets an impulse whose vertical part is `tossPower`, drawn from `minPower` to `maxPower`. Both horizontal parts use one value, `RR`, drawn between minus half and plus half of `tossPower`. Because x and z share that value, fragments fly out on a diagonal. The comment above already explains this but has to refer to the cryptic `RR`. `MountianSphereTrigger` has the same pattern with the same name, so I'm renaming both the same way to keep them consistent.

I'll use `sideForce`, since the sibling file's comment already calls it the sideways force. This is a pure rename: the ranges, the shared x/z value and the `ForceMode.Impulse` call stay as they are. I'm not splitting x and z into separate draws, because that would change how fragments scatter. The comment needs the new name too. Nothing outside these methods refers to the local, so the only check needed is that both scripts compile and fragments still fly out as before.